The opportunity data-access code still calls several members under names that no longer match what the opportunity model and its helpers expose. The affected paths are reading the opportunity list, inserting a new opportunity, and updating an existing one, including building the status-change subject lines. It also calls the owner address-book lookup under an outdated name. The code should call the current members, and its explanatory comments should name the same methods, so the data layer builds again and readers can follow the flow. Reading, inserting and updating opportunities should behave exactly as they do today.

The list reader does three things for each row. It builds an `Opportunity`, labels its fields through `SetFieldNamesResourceManager` with the owner address book from `MxAbObject.ISGetDefaultOwnerAddressBook`, and after filling in the corporate currency key it runs `SetExceptions` with the UDF descriptions and definition maps. Insert calls `SaveToMaAccessObject(m_opportunity, true, …)` and only then, if both keys are present, `SetSalesProcessAndSalesStage`. Update starts by writing the key through `SetMaAccessObjectKey`. It builds the lost, won, cancelled and dormant subject lines with `GetText`, then calls `SaveToMaAccessObject(…, false, …)` to decide whether `bDoNotify` forces a database write.

The model types and helpers these calls target are probably being renamed together with this file. The sibling readers for success factors, roles, steps, activities and standings are moving to `SetFieldLabels` and descriptive read methods, and a comment on `Status_OPEN` elsewhere now points at `CompareOpportunity`. With the old names, this file will not compile against the updated members. The new names are `AddFieldsAndDurations`, `GetAddressBookKeyFromConnectionId`, `SetFieldLabels`, `CompareOpportunity`, `UpdateStage`, `ReconstructMainKey` and `GetStringValue`. I switch every call site to them and keep the argument lists as they are: same parameters, same order, same `ref` usage. I still need to confirm that each new member takes those exact parameter types. I especially want to check `SetFieldLabels` on `Opportunity`, which takes the address book key, the user id, the resource manager and a null. The sibling readers call a member of the same name with the host, the login string and the resource, so these are probably separate overloads or separate classes, and I should verify which one this call binds to.

I could instead keep the old names as thin forwarding members on the model. That would leave this file untouched. It would also leave two names for every operation and invite new code to keep using the stale ones. A straight rename of the call sites keeps one vocabulary across the data layer, so I prefer it.

The comments matter as much as the calls here. Several of them explain control flow by naming a method. One says `udfDescList` stays null and is passed on as null, and another says the label maps are filled for use on each row. A third says the record is written only when the compare step reports a change that needs notify. If those comments keep the old names, a reader who searches for them finds nothing. So I update the references to `SetExceptions` and `SaveToMaAccessObject` in the comments along with the code.

Behaviour must not move, so the conditions stay exactly as written. UDF descriptions still load only when `0 < pUdfTypeIdList.Count`, and a null list still throws there. Rows that fail to initialize are still skipped. The stage update still needs both `sSalesProcessDefinitionKey` and `sSalesStageKey` to be non-empty. The update path still appends `m_sChangedFieldsNote` to `m_NotesToBeLogged` when it is non-empty, and still writes only when `bDoNotify` is true. I should still check whether `GetStringValue` resolves resource keys the same way `GetText` did. If it does not, the formatted status subjects would change text.

For tests, the first gate is that the data layer builds. Beyond that I want three checks. The opportunity list should return the same rows and UDF values with and without requested type ids. An insert with both sales keys should set the process and stage, and an insert with one key missing should not. An update that changes status to each closed state should produce the same subject strings, and an update with no notify-worthy change should skip the insert-style write but still log notes.